The END-marker validation in this ladder compiler keeps its state in four flags with meaningless names (zenko, suzwnk, NxtStart_Row, YugKurd_Row). Easy_Row's last parameter is spelled "ueder". This makes the code hard to read and review. Several sibling compiler files already use, or are being moved to, descriptive names for the same logic. This file's Check_End flags and the Easy_Row parameter should match those names, so the variants can be compared side by side. Behaviour, error codes and return values must stay exactly as they are.

The END check scans rows 0 through end_line. It counts rows whose column-0 cell has type 13 (END1). On a type-14 (END2) row it sets a seen flag. It sets a second flag if no END1 has been counted yet, and a third if any cell in any later row up to end_line has a non-zero type. The results map to -10 (no END1), -14 (more than one END1), -11 (no END2), -12 (END2 before END1) and -13 (something after END2), with the matching -105x codes in err_data[3]. The flags' names say nothing about which role each plays. The sibling Check_End implementations name them end1_row_count, end2_row_count, end2_out_check and end2_check, so I'll use exactly those names here. A grep across the variants then finds the same thing everywhere.

This is a pure rename. I map zenko to end1_row_count, suzwnk to end2_row_count, NxtStart_Row to end2_out_check and YugKurd_Row to end2_check. I have to be careful that each use site, the increment, the "== 0" test inside the END2 branch, and the final if/else chain, gets the matching new name. Swapping two flags would silently change which error code fires. I am not touching anything odd I notice, such as err_data[1] = i + 1 after the loop, the nested else structure, or the fact that end2_row_count is really a flag rather than a count. Those belong to a separate behavioural change. The Easy_Row fix is only the parameter name, ueder becomes under. Its uses in the body still need a look so that every reference follows.

Tests should pin each error path unchanged. Cover a ladder with no END1, one with two END1 rows, one with END1 but no END2, one where END2 precedes END1, one with a non-empty cell below END2, and a valid ladder. Each should give the same return value and err_data entries as before.